A view model that is opened under an alias or contract name currently shows no view. For example, ChromePopupViewModel gets nothing because no ChromePopupView exists. Such an aliased view model should fall back to the view belonging to its actual class (ChromeView), so popups and other aliased openings render correctly.

AttachView takes a view model name. It strips a trailing "Model" to get the view name. It then looks up a type in the view model's assembly, under the view model's namespace with ".ViewModels" swapped for ".Views". If that type is missing, it returns quietly. When a view model is opened under a contract name like ChromePopupViewModel, the view name it looks for is ChromePopupView. That lookup fails and nothing is attached, even though the class's own view, ChromeView, would work.

The fix: when no view type is found and the requested name differs from viewModelType.Name, call AttachView again with the class name and return. Recursion reuses the same suffix stripping and the factory path, so the factory receives the corrected view name. The recursion ends because on the second call the names match. A dedicated alias view, if one exists, still takes priority, since the fallback runs only when the lookup returns null. I should check that the callers that open view models by alias pass the alias name through. Tests should cover three cases: an alias with no view falls back to the class view, an alias with its own view uses that view, and a genuinely missing view still attaches nothing without looping.